The comments next to the extension-menu page IDs 16 to 20 in the admin console's page-switch handling describe menu items that no longer match the pages. Maintainers reading this code get a wrong picture of which menu each ID opens. The comments should name the current pages. Runtime behaviour must not change.

This switch groups `NaviMenuView_16` through `NaviMenuView_20` into one fall-through branch that calls `UpdateExtSoftDevData()` before the page changes, so each extension page opens on fresh device data. The trailing comments still use older descriptions. They call the pages extension install with file extraction and licence encryption, extension install with file extraction, uninstall, key install, and key deregistration. The current assignments are extension application install, licence key issuance, licence key registration, extension application settings, and extension application uninstall, so the comments should use those names.

All five IDs are still extension pages that need the data refresh, so the branch itself stays correct. I am only correcting the comment text. Renaming the `AcWpfDefine.PageId` members to descriptive names would be more self-documenting, but it would touch the enum and every caller for no functional gain, so I am leaving the names alone. Other places that annotate these IDs, such as the enum definition or the menu setup, may carry the same stale wording and still need a look. Since nothing executable changes, no new test is needed. At most, an existing test that each of the five IDs still triggers the refresh should keep passing.